The test covering the platform login path only checks that the nickname prompt appears after sign-in. It should instead prove that a signed-in player can go on to choose a nickname and actually land in the lobby with that name displayed, so the whole onboarding path is covered.

Right now the test clicks AgreeButton, calls Intro_Animation.requestDataUser, waits 3, then asserts that the last screen dump contains "popup: Popup_UserNickName". That only proves the flow stalls at the nickname choice. It says nothing about whether the nickname step and the move into the lobby work after a platform login. The NewGuest input sequence probably already drives the nickname entry and lobby transition, and its first four steps are probably the guest-specific sign-in, so I can reuse everything after them.

I'll build the input from the two platform-login steps followed by NewGuest.Skip(4), pass that to GameRun.Example, and take the text after the last "> screen". There I'll assert "scene: GameScene / LobbyScene" and "UserNickLabel: Hero". The test's name should change to say it reaches the lobby. I still need to confirm that NewGuest's tail supplies its own waits and ends with a screen command, and that it sets the nickname to "Hero". Otherwise the LastIndexOf call will not find a screen dump, or the label check will fail.